The updater fetches its feed and installer from plain http locations as readily as from https ones. A downloaded installer gets run, so neither the feed nor the installer should travel over an unencrypted link where it could be changed on the way. Plain http should be refused, while https and file:// keep working.

Right now OpenAsync accepts any absolute URI whose scheme is "http" or "https" and passes it to the same GetAsync call. It then streams the body back along with the announced Content-Length, or -1 when there is none. A feed that names an http installer is therefore downloaded with no complaint. I want to keep the single scheme match and refuse plain http with an HttpRequestException that includes the location. That type is probably what callers already expect from a failed fetch, since EnsureSuccessStatusCode throws it. The file:// branch stays as it is. I also update the summary comment to say http is refused.

A test should use a stub HttpMessageHandler that always returns 200 with fixed bytes. It runs CheckAsync on a feed pointing to an http installer and asserts that DownloadAsync throws HttpRequestException. Then it confirms that the same bytes pointed to by an https URL download correctly and match the hash.